The folder-override setting (EnumTypeSurchargeDossier) is referred to by several inconsistent names across the administration screens, such as Aucune, AucuneSurcharge, NonSurchargeable, Modifiable and Surchargeable. It should use one three-value vocabulary, so that defaults, resets and rights checks all agree on what "no folder override allowed" means.

When the data type changes, this handler resets SurchargeDonneeDefinition.TypeSurchargeDossier to EnumTypeSurchargeDossier.Aucune for every type except Saisie, Notion and Zone. It calls CheckEditState first. Other screens use different names for the same "no override" idea: NonSurchargeable on creation and AucuneSurcharge on the new entity. The enum now has three members, NePasPermettre, SurchargeAuDossier and SurchargeAuDossierSurchargeableDomaine, so Aucune no longer names anything. I'll reset to NePasPermettre, since that is the value the other creation paths now use as their default. I'll also update the comment to match.

The condition that excludes Saisie, Notion and Zone stays as it is; only the target value changes. The sibling files also need their checks renamed. EstSurchargeableDossier should test SurchargeAuDossier and SurchargeAuDossierSurchargeableDomaine, and the rights logic should compare against SurchargeAuDossier. Any persisted values mapped from the old names probably need a look too. A test should switch the type to something other than Saisie, Notion or Zone and assert NePasPermettre. It should also check that those three types keep their current value.